The calendar navigation-tip code no longer builds. Its references to the WinForms Control type (reading the live mouse position and button state, and checking whether the container is a WinForms control when moving focus) are now ambiguous or resolve to a different Control type from the InputMan cell-type framework. Please make these references resolve unambiguously to the Windows Forms control again, so the project compiles. Behaviour must stay exactly the same: the tip should still open, position itself and cancel as before, and focus should still move correctly.

The navigation tip depends on the Windows Forms Control class in several places. The mouse-down handler reads Control.MousePosition, converts it to view coordinates, and opens the tip only when Control.MouseButtons is exactly Left. The sizing code uses Control.MousePosition.Y to place the tip vertically around the cursor and to count how many items fit above and below it. The mouse-up handler converts the same position against the parent to decide whether to commit or cancel. MoveFocus checks whether Container is a Control and passes it to ControlHelper.MoveFocus.

Every one of these sites means System.Windows.Forms.Control. The name has probably become ambiguous or been captured because this namespace now sees another type called Control from the GrapeCity.Framework.Spread.InputMan.CellType hierarchy. Other files in the namespace already alias related names such as ControlStyles to that framework, which points the same way. If the simple name resolves to the framework type, MousePosition and MouseButtons either fail to compile or mean something else. The type checks in MoveFocus would then test the wrong type and quietly stop focus from moving.

I will write out System.Windows.Forms.Control in full at each of these sites. I could instead add a file-level alias that maps Control to the WinForms type, which is how some neighbouring files handle TextEffect and similar names. That would hide the framework's Control for the whole file, though, and any later code that needs it would break in a confusing way. Full qualification keeps each site explicit and matches how the sibling files handle the same conflict, for example in their FindForm calls and parent focus checks. The cost is longer lines, which is acceptable.

Nothing about the logic should change. The arithmetic in the positioning loops stays as it is, including the minus-one and plus-one offsets and the comparison against Screen.PrimaryScreen.Bounds.Height. So does the rule that e.Button and the live button state must both be Left. MouseButtons.Left as an enum value, Screen, Point and Size stay unqualified. As far as I can tell they have no competing definitions, but if the build still reports ambiguity on MouseButtons, I will qualify it the same way. The is/as pair in MoveFocus must name the same type, otherwise the check could pass while the cast returns null.

Other files in this namespace need the same treatment: the button state conversion that calls FindForm, the check for whether the container has focus, and the XPThemes constructor. Some also need qualified or aliased SymbolButton, TextEffect, Line, LineStyle and Bitmap, and renamed MonthDayType members. I will go through the remaining compile errors across the project rather than assume this file is the only one affected.

The main check is that the project compiles cleanly. After that, a behavioural test should confirm the following. A left press on the header title opens the tip. A press while another button is also held does not open it. The tip is centred horizontally on the title and adjusts its item count near the top and bottom of the primary screen. Releasing outside the parent's client area cancels the selection. MoveFocus still moves focus forward and backward when the container is a WinForms control.